The overlay test classes each keep their own private copy of the same small helpers. One finds the label line in the active view's last frame. One parses the controller's debug status JSON. One builds the path to the user's toolbar file. CardTests, CatalogTests and ToolbarTests define these separately, so a change to the frame format or the status shape has to be repeated in each file. I'd like the shared test host to be the single place that answers these questions, and the tests to read through it.

Right now CardTests has a static `Text(Host)` that does `host.Frame.SingleOrDefault(l => l.StartsWith("text "))`, and one test parses `host.Controller.DebugStatus()` with `JsonDocument` inline. CatalogTests repeats the same `Text` helper and adds a `Status` helper plus a `UserToolbarFile`. ToolbarTests has its own `UserFile(config)` that builds the same `RhinoHost/default.rui` path. These are copies of each other that live in different files. The `Host` class already exposes `Frame`, `Controller` and `Config`, so it is the obvious home for them.

I'll give `Host` a `Label` property and a `Status` property that parses the debug status each time it is read. Re-parsing on every read keeps the current behaviour: CatalogTests calls `Status(host)` again after a later `Run` in the same test, and a cached value would go stale. The toolbar path becomes a static `UserToolbarFile(string config)`. It has to be static because ToolbarTests writes the file before any `Host` exists, passing a temp config folder to `new Host(config)`. An instance property would not serve that case. CatalogTests also calls it through an instance, so I'll check it passes `host.Config`.

In this file the job is mechanical. The `Text` helper goes, its call sites switch to `host.Label`, the inline JSON parse becomes `host.Status`, and `using System.Text.Json` moves over into the host file. The assertions themselves don't change. No new test is needed, since the existing card, catalog and toolbar tests pin the behaviour as long as they pass unchanged against the host members.